The panel-settings code is cluttered with casts that convert values to the type they already have. Integer fields get "(int)" before they go into up-down controls, "(decimal)" sits on values the control takes directly, and "(double)" or "(float)" is wrapped around operands that are already that type or get promoted anyway. The noise makes the real conversions hard to spot, such as truncating a float to an int or the enum cast on LevelTextSign. I want these redundant casts gone across the settings form files, with every control value, timer count and computed size left exactly as it is now.

The panel-loading routine copies fields from the current ConstData entry into the form's controls. Almost every assignment carries a cast. BaseArcStart, Center_x, the Rch offsets, the needle radii and widths, PeakLevelInd_x/y/size, panelCaseRate, WebSampleCount and ScaleNumbersAngle all get "(int)" before going into a NumericUpDown's decimal Value. The dB range fields and ServerDelay get "(decimal)". The Bitmap constructor and CalcImageShrinkRate receive "(int)currentBitmapPanel.Width", which is already an int. Elsewhere in the code, the same fields are written back with "(int)ctl.Value". That strongly suggests these members are integers and the casts do nothing.

The rule I follow is to drop a cast only where the value already has the target type, or where the implicit conversion produces the same result. Removing "(int)" from a float would change the meaning. With a decimal target it would also stop compiling, because C# has no implicit float-to-decimal conversion. So the compiler is my first check: if it accepts the assignment without the cast, the field is an integral type that widens to decimal exactly. That is why "(decimal)xcurDat.dBLevelOffset" stays. It is probably a floating value and needs the explicit conversion. "(int)xcurDat.LevelTextSign" also stays, because it is an enum-to-index conversion.

The arithmetic cases need more care than the assignments. "(int)xcurDat.peakHold / 15" binds the cast to peakHold alone. If peakHold is already an int, dropping it leaves integer division unchanged, and the comment's example of 80 / 15 = 5 still holds. In the sibling handlers, "(int)(curDat.peakHold / 15)" and "(int)(curDat.sampleCount / 15)" wrap an int division that already truncates, so the result is the same. In the approximation code, "(double)(x0 * 0.8)" is redundant because 0.8 is a double literal, and "(float)y0" is redundant because y0 is declared float. The x0/y0 products drop "(double)" on Width. If CenterXrate is a double, as it probably is, int times double is computed in double anyway. For SizePanelX, the "(float)" on Width goes. An int width is exactly representable in float at any realistic bitmap size, and the product is promoted to ImageShrinkRate's type regardless, so the rounded-half-up sizes stay the same. I still need to check the declared type of ImageShrinkRate and the ApxTbl rate fields to confirm this.

I am deliberately not touching casts that do real work. The "(int)(x0 / 2)" and "(int)(y0 * 0.8 - temp)" assignments truncate a float and have to stay, and so does "(int)baseArcStartCtl.Value" when reading decimals back. I am also keeping behaviour I notice in passing exactly as it is. That includes the repeated peakLED offset assignments, nUDWebSampleCntCtl being set twice, and the URL and sample count being pushed to the web client on load. This is a readability pass, not a behavioural one.

The matching edits belong in the mirror-symmetry handler, the interpolation routine, and the peak-hold, dumping-factor, response-time and panel-type handlers in the other form files. The same pattern shows up there, and leaving it half-cleaned would be inconsistent.

For verification, the build must succeed with no new conversion errors, because that is what confirms the types. After that, loading each built-in panel should fill every control with the same values as before. peakHold4prcTimerInt should stay 5 for a peakHold of 80, and the 0.5-rate example with width 501 should still give SizePanelX of 251. The computed needle centres and LED positions from the interpolation table should also match for a sample panel size.